The WebGL launch path behaves differently from the other platforms in ways it should not. On WebGL the "GameLauncher" assembly loader is never registered with LauncherHelper, and AOT metadata goes through a separate by-bundle route. Starting the game app once the launch is done should reliably initialise and start both the game app and the game UI, in that order, without failing on loaders that already exist. Both launch paths need to end up with the same registered loaders, so that later code can depend on them. The bundle-based differential loading also needs test coverage.

Today Start in Main splits on the platform. The WebGL branch loads the differential assemblies from bundles and then calls LoadMetadataForAOTAssemblyByBundle. The other branch loads the global volume, creates the "GameLauncher" AssemblyLoader, registers it in LauncherHelper.Instance.dictAssemblyLoader, and calls LoadMetadataForAOTAssembly. So on WebGL nothing puts "GameLauncher" in the dictionary, and anything that looks it up later breaks there. I will move the GameLauncher creation and registration after the #if/#else block so both paths run it. I will also switch the WebGL branch to LoadMetadataForAOTAssembly, so both paths load AOT metadata the same way.

The second problem is in the method that creates the protocol loaders and then GameData and BattleLogic. It uses Dictionary.Add for those two keys, and Add throws if the key is already there. That method probably runs again when StartGameApp is called after a launch, so the second call would fail. Assigning through the indexer makes a repeated call replace the entry instead of throwing. I prefer that to a ContainsKey guard, because a fresh loader is harmless here and the code stays short. Whether any other path also adds these keys still needs a look.

There is an edge case in the tests. The final dictionary check currently expects GameData and BattleLogic on every platform. On WebGL they are not expected to be registered, so the expected subset should drop them under UNITY_WEBGL and still require GameLauncher, BRIRATORClient and ClientUI.

Tests should pin down the following. On WebGL, a full launch logs "LoadOriginalDifferentialHybridAssembly ClientUI OK". A new test launches, calls StartGameApp on the Main component, and checks that the log lines starting with "BRIRATORGame" are exactly app Initialize, app StartGame, UI Initialize, UI StartGame, in that order. Another test covers LoadAllDifferentHybridAssemblyByBundle: with only a GameData update bundle present, GameData loads as a differential update, ClientUI falls back to its original, and no errors are logged. The existing file-based LoadAllDifferentHybridAssembly test should gain the same assertions, including the empty error check.